Menu and game events are identified by raw string literals that are typed separately wherever an event is dispatched and wherever it is handled. PlayerPrefs keys such as "Is Drag Mode" and "High Score" are repeated the same way. A single typo, or a rename done in one place but not the other, makes an event or saved preference stop working with no compile error. The naming is also inconsistent ("OpenMenu" versus "Player Input"). Each event name and preference key should have one shared definition that the compiler checks, so dispatchers and handlers cannot drift apart.

The MenuEventManager handler switches on args.EventName and compares it against literals such as "StateChanged", "OpenMenu", "NewGame", "EndApp", "SetTouchMode" and "SetDragMode". The dispatchers spell the same strings again on their own. GameManager's State setter sends "StateChanged", and its startup code sends "NewGame" and picks between "SetDragMode" and "SetTouchMode". GameEventManager has the same pattern with "Player Input", "New Lowest Floor" and the others. PlayerPrefs keys are duplicated too: "Is Drag Mode" is written here and read in GameManager, and "High Score" is written in GameEventManager and read in GameManager. Nothing ties the two sides together, so a mismatch fails silently at runtime.

I will put the names into holder classes of string constants: MenuEvent and GameEvent for the events, and PlayerPrefKeys for the preference keys. Every case label and every dispatch site will use those constants. I choose const string over an enum because MenuEventArgs.EventName and GameEventArgs.EventName are already strings. That keeps the event arguments and the EventManager dispatch methods unchanged, and const strings can still be used as case labels. An enum would mean retyping the args and probably other listeners too.

The constant values must match the current literals exactly. This matters most for the PlayerPrefs keys, because they are persisted: a player's saved drag mode and high score would be lost if "Is Drag Mode" or "High Score" changed value. The event strings are not persisted, but keeping them the same avoids breaking any dispatcher I miss. The SetTouchMode and SetDragMode cases pass args.EventName to _menuManager.ShowcaseButtons. That method probably compares the name against strings of its own, so it has to move to the same constants. I also still need to search for the other dispatchers of "OpenMenu", "OpenHistory", "EndApp" and the rest, probably in button handlers, Laser and FloorController, and convert them as well.

A test should dispatch each MenuEvent constant and check that the matching page opens or the state changes. It should also check that SET_DRAG_MODE stores 1 and SET_TOUCH_MODE stores 0 under the drag-mode key, and that GameManager's startup reads those values back.